When sheets are imported, PDF pages and CAD (DWF) pages come out as failed stubs with no names or preview. Meanwhile pages of other subtypes are treated as importable. PDF and CAD sheets should import normally, with their names and previews filled in.

The constructor of SheetImportElementModel builds a real sheet only when docDesc.pagesCount is above zero and the subtype is DocumentContentSubType.Vector or DocumentContentSubType.Raster. Every other page falls through to the failed-stub path, where the name fields and previewDesc stay null and isFailedDocumentStub marks the page. That check names the wrong categories. The subtypes that should count as importable sheets are sheet_pdf and CAD, so genuine PDF and DWF pages are being turned into stubs. The fix is to swap the two enum members in that condition and bring the summary comment in line with it.

I keep the pagesCount guard and the stub behaviour as they are. The page index still has to fall within previewDescs, so that precondition still holds. Other callers that assume Vector or Raster sheets are importable probably need a look. Tests should check that a sheet_pdf page and a CAD page produce non-stub models with names set. They should also check that a Vector or Raster page, and a document with zero pages, each produce a stub.